The DHL Express tasks are written against the old names of the shared QuaberiaObjectType and ResultCode enums: String, File, List, TaskOutput, NoData, Failure and ConfigurationError. The shared library has renamed or merged those members, so the connector needs to match it again. Task behaviour must stay the same, including how an export with no records reports its result.

The ExportTrackingInfo constructor builds ShipmentTrackingNumbers as a String object and OutputFile as a File object with a default name built around "tracking_info". When it finishes without being cancelled, it sets LastResult to NoData if OutCount is zero. When it reads the tracking numbers, it casts to List<string> only when the type is List. The shared enums now use StaticValue, FileValue, ListValue, PreviousValue and SuccessNoData, so each old reference becomes the matching new member. It is a straight mapping, not a redesign. The ListValue check has to change together with whatever produces list inputs, otherwise list inputs would silently fall through to the non-list branch.

Other tasks use the same members. The base import task needs PreviousValue, FileValue and SuccessNoData. The connection handling needs both Failure and ConfigurationError mapped to Fail, so the two failure kinds are no longer told apart by the result code. I still need to search the rest of the project for leftover old names. A test should check that an empty export reports SuccessNoData, that a ListValue input is read as a list, and that the default output file name does not change.